The helicopter AI should close in on its target at no more than maxMovementSpeed, whatever the direction. Today the cap only holds when the target lies along positive axes. Approaching from the negative side or diagonally, the helicopter moves too fast or veers.

Each frame the helicopter aims verticalDistance below the target. It moves by Vector3.Min of targetDir * Time.deltaTime and targetDir.normalized * maxMovementSpeed * Time.deltaTime. Min works per axis, so on a negative axis it picks the more negative value, which is the larger step. For a targetDir of (-10,0,0) with speed 5 and dt 0.02, the step is -0.2 instead of -0.1. With mixed signs, the components come from different vectors, so the step no longer points at the target.

The fix is to decide on the whole vector by its length. If targetDir.magnitude is below maxMovementSpeed, step targetDir * dt. Otherwise, step the normalized direction times speed * dt. At equal magnitude both give the same step, so movement stays continuous. The comment needs updating. HeliAI has the same expression and needs the same fix. A test should cover mirrored and diagonal targets: (-10,0,0) should step -0.1 just like (10,0,0) steps 0.1.